The mask file parser has to fill each region's three vertex sets (main area, outline, hatch) from a numeric kind it reads, and to know how many vertices each set holds. Regions offer no way to add to or count a chosen set, so callers cannot build them cleanly.

A region already keeps three separate lists: points for the main area, outlinePoints for the outline and hatchPoints for the hatch. Callers that read mask data probably get the vertex kind as an integer, so they need to add a point and count a list by that number. I am not adding three add methods and three count methods. One private selector that maps kind 1 to the outline, kind 2 to the hatch and everything else to the main points keeps that mapping in one place. The public add and count methods then stay one line each. The catch is that any kind other than 1 or 2 lands in the main area. A stray value would quietly end up there, so the parser should check the kind before calling.

The parser's call sites need a look so they pass the right kind. It now reads region.Points as a property, so that accessor has to match. A test should add vertices of each kind to one region and check that each count changes on its own. It should also check that the stored coordinates match the x and y passed in.